The GC method reports and audit-trail comparisons label ramp and setpoint values with fixed units such as psi, cc/min, ml/min, °C and minutes. Other parts of the model use differently spelled tags for the same quantities, for example unitsPRESSURE, PRESSURE, kPa, degC and mLMin_STP. Reports can therefore show a unit that does not match the value, and the flow ramp pairs cc/min with ml/min. Every report and comparison should tag a value by the kind of quantity it is (flow, pressure, temperature, a rate of one of these, or time), using one consistent vocabulary everywhere.

Today the ramp helpers in this class hardcode concrete units. fmtRampEx and FmtRampX get CCPerMin, MlPerMin and Min for a flow-controlled column. For the other non-constant-pressure modes they get Psi, PsiPerMin and Min. Temperature ramps get Celsius, CelsiusPerMin and Min. CompareRamps in the pneumatics audit path and CompareTemperatureRamps follow the same pattern. The tags bake a specific unit system into the reporting layer, even though the values handed in probably follow whatever units the instrument or user has configured. The flow case also mixes "cc" for the initial value with "ml" for the rate, which already shows that these tags describe how a value looks, not what it is.

The wider problem is that each file has its own spelling for the same idea. The inlet code uses unitsTEMPERATURE, unitsFLOW, unitsMINUTE_FLOW, unitsTIME and unitsPRESSURE, another inlet path uses TEMPERATURE, PRESSURE and NONE, and the column code uses kPa, degC and mLMin_STP. A pressure in kPa in one report and psi in another cannot both be right for the same configured GC. I want a single set of quantity-kind members: Flow, Pressure, Temperature, Time, None, and the rates RateOfFlow, RateOfPressure and RateOfTemperature. Whatever turns a UnitsTypes tag into a printed unit can then pick the right string from one place.

I could keep the concrete members and add a conversion at each call site. That would spread unit logic across every formatter and still leave the cc/ml and kPa/psi mismatches to fix one by one. I could also add a mapping from old members to new ones, but then two vocabularies live side by side and the drift starts again. Replacing the tags outright keeps the meaning at the call site, such as "this is a pressure rate". It also leaves the display decision to the code that knows the current units.

The control flow stays as it is. FmtPneumaticsRampX still returns an empty array for Constant_Pressure. fmtPneumaticRamp still produces nothing for that mode, so the null-or-empty check after it still skips it. The audit path still computes auditPostRunValue from either GC's PostRunTime being positive and passes noInitial through unchanged. Only the unit arguments change. The three-slot pattern is the same for every ramp: a level quantity, its rate, and Time for the hold. So the rate member must match the level member in each of the flow, pressure and temperature cases.

The change spans many files: the inlet reporting, the column audit code, and probably detector and auxiliary reporting too. If the old enum members are dropped, every caller has to switch in the same step or the build breaks. That is probably the better outcome, because the compiler then finds any call site I would otherwise miss. I still need to check how ParameterType, ParameterOnOff, CompareDoubleSetpoints and FormatPostRunAdditionalX resolve a UnitsTypes value to text. The new members need a unit string there, and the rate kinds need a per-minute form.

Tests should cover each branch. A flow-mode ramp should report flow, flow-rate and time units consistently. A pressure-mode ramp should report pressure units, and a constant-pressure column should report nothing. A temperature ramp should use temperature units. The audit comparison should emit the same units for both GCs, with post-run auditing on and off. The column outlet pressure and inlet vent pressure should now show the same pressure unit as the ramp reports.